When a sheet is cut or removed and the action is undone and then redone, the names that depend on that sheet are lost. After the redo, a second undo no longer brings those names back. The dependent names should be restored on every undo, however many undo/redo cycles happen, so workbook names stay consistent with the sheet's presence.

Today SaveUndoState captures the sheet, its index and its dependent names only on the first run, inside the branch guarded by this.sheet == null. The undo path restores the names through DependencyNameHelper.m_c and then sets dependentNames to null, so a later undo does not apply them twice. The catch is that on redo SaveUndoState runs again but sheet is already set, so the capture branch is skipped and dependentNames stays null. The next undo then passes null and the names are gone. Keeping the names around after undo instead of clearing them would risk reapplying stale data. So I'd rather recapture on redo. When sheet is set and dependentNames is null, I call GetDependentRanges with the whole-sheet CellRange(-1, -1, -1, -1) again before the sheet is removed. Sheet and index still come from the first run, so a redo cuts the same sheet at the same index.

I also need to update the comments in both methods to describe this. A test should cut a sheet that a name refers to, then run undo, redo and undo. It should check that the name's reference is restored after each undo.